Callers of the token interface must pass a completion callback to every animated call, even when they don't care when it finishes. They end up writing null or an empty lambda. Callers should be able to leave the callback out of these fire-and-forget calls.

Today IToken's ResetTemporalShift, MoveToAndDestroy, Destroy, SetSelect and ChangeType all require an Action onFinish argument. Many call sites probably have nothing to do on completion, so they pass null and the code gets noisy. I want to give the onFinish parameter a default of null on these members. That keeps every existing call compiling, and the bool result still says whether the call was accepted. The same fire-and-forget pattern shows up on the board's FallDown and Shake and on ApplyColorEffect, so those get the same treatment.

I'm deliberately leaving Swap and MoveTo without a default. Swap's callback likely drives follow-up logic. MoveTo takes an Action<IToken>, which callers use to chain moves, so forgetting it should stay a compile error.

C# ignores defaults declared on the interface when the call goes through the concrete type. Implementations should therefore probably declare the same default, and that needs a look. Implementations must already treat a null onFinish as a valid value. I'd add a test that calls each method without a callback and checks that it completes without throwing.